When another player discards a tile that a player can win on, kong and pong all at once, pressing cancel does not decline all three. The game does not move on, so play stalls. Cancel should decline every offered claim together and pass the turn to the next player, as it does when only one claim is offered.

In LocalPlayerDecision, the handler for ButtonCancel is set by plain assignment to onClick. That handler declines only the kong: it calls setDecision.SetPlayerGang(playerInfo.id, null, false) and then InitPlayTile(). Assignment replaces whatever was on onClick before. The win and pong options probably register their own cancel handlers on the same button, and the kong setup overwrites them, so their declines never get recorded. The decision stays open and the turn does not pass. Switching to += chains the kong decline onto the existing handlers, so one click declines all three. I prefer this to building one combined cancel handler, which would duplicate logic the other paths already own. One thing still needs a look: if this setup runs more than once on the same button, += can pile up duplicate handlers, so I should check where the handlers are reset.

The test uses a XueZhan round. Player 0 holds three 1m and waits on 1m/4m, players 2 and 3 get hands that cannot claim, and player 1 discards a 1m. The test checks that Btn_hu and Btn_gang both appear, clicks Btn_cancl, and asserts that round.PlayerID is then 2.